The keyboard hook code has small leftovers: a message-queue setup call declares an output variable nobody uses, and the Esc-hold check reads the clock a second time instead of using the timestamp it already took. Tidy both without changing behaviour.

Before entering the message loop, the hook thread calls PeekMessage only so the queue exists before threadId is published. It receives the message into a named variable, init, that is never read. A discard states that intent more clearly. In the Esc handling, the branch already works from now for the stale-state test, for escLast and for escStart. The hold test alone calls Environment.TickCount again. That makes the code inconsistent, and the second reading can differ slightly from now. Comparing now - escStart against 1000 keeps every comparison in one key event on the same clock sample.

This belongs with similar cleanups elsewhere: a redundant cast, a no-op Select, a double dictionary lookup, and a needless StringBuilder. None of these should change behaviour. A test should check that holding Esc still fires EscHeld once after 1000 ms, and that a lost key-up older than 1500 ms still resets the state.